Tapping an expedition floor should always ask that floor's opponent for his team, so the team screen can offer the fight. Today this depends on a general "in expedition" state rather than on the level itself, so it can fail, or fire for a level that is not an expedition floor.

When a level node is tapped, LevelNodeLogic broadcasts Select_Level. It then calls YuanzhengMG.PrepareFight only if DataCenter's m_YuanzhengData.isInYuanzheng is true. That flag is session state kept somewhere else. It can probably be unset when the expedition panel is reached by some path. It can also stay set after leaving, which would make ordinary levels try to prepare an expedition fight. Whether a tap prepares a fight should depend on the tapped level, and that level's config already records its mode.

So I look up m_LevelTable by CurrentLevelConfigId and compare its Type with LevelMode.Yuanzheng. Trusting the flag more would still leave the answer outside the level. One thing still needs a look: whether GetConfigByKey can return null for a node's id. A test should open the expedition with a tower info and tap an open floor. It should then check that a single request goes out, carrying that floor's opponent's uid.